Across the BackendPortal.DAL data access classes, many methods call a stored procedure through ConnectionFunctions, store the outcome in a local variable such as result, rows, podcast or premios, and return that variable on the next line. The extra temporary adds noise without adding meaning, and the naming is inconsistent, with Result and result both in use. I want these methods to return the procedure call's value directly. That makes the DAL shorter and easier to scan, and it must not change behaviour for any caller.

In the case-study DAL class, several methods follow the same shape. GetCasosDeEstudio calls Select<CasoDeEstudioDTO>, and the delete, visibility, attachment-link and picture-link methods each call Update with their procedure name. Every one of them assigns the outcome to a local and then returns it. The local is never read again, never checked and never logged, so it does no work. The same shape shows up in the podcast, professional and awards DAL classes, including a few that call FirstOrDefault on the local before returning it.

My plan is to return the ConnectionFunctions call directly and keep every AddParam call, procedure name and parameter direction exactly as it is. I am not introducing a shared helper that wraps "new connection, add params, run". Each method builds its own parameter list, and the comments in the podcast class say a fresh instance per call is deliberate so that parameters do not leak into the next procedure. For the GetById-style methods, I chain FirstOrDefault onto the Select call. That keeps the null result when nothing matches. In the case-study file, GetCasoEstudioById and InsertCasoDeEstudio are not among the methods I am collapsing here, so they stay as they are.

The only thing that could go wrong is the return type. Methods that declared int rows, or that return IList, must still receive the same static type from Update, Select or SelectEscalar. The compiler will catch any mismatch. Because no logic changes, I do not need new tests. The existing DAL or integration tests should still pass. The expectations they should keep confirming are that delete and visibility updates return the affected-row count, that the case-study list comes back unchanged, and that the by-id lookups return null for a missing id.